When the non-paid shop popup reloads its item list several times in quick succession, an older server response can arrive after a newer one and overwrite the list. The popup then shows the wrong items. Only the most recently requested list should ever be displayed.

Right now the refresh path calls RemoveScroll and then tShopAPI.RequestAll(ItemKind, callback). Every callback that comes back successful writes into the shopItems field and builds the scroll. If two requests are in flight, for example when ItemKind changes or the popup is reopened quickly, whichever response lands last wins, even when it belongs to the older request. The buy button listeners read shopItems[index], so a stale list can also mismatch the buttons on screen.

I'll keep an integer counter on the popup, increment it before each RequestAll, and capture the value in the closure. The callback returns early when its captured value no longer equals the counter, and that check runs before the success and failure handling. Cancelling the earlier request would be cleaner, but I probably can't count on the API supporting that, so a sequence number is the simplest guard. A stale failure is dropped too, which is what I want. A test should fire two requests, complete the first one last, and confirm that only the second list gets rendered.